The menu spritemap reader only finds spritemaps through the menu's pointer table in the menu's object bank. The ending's object artwork extraction needs to decode spritemaps kept in another bank at known addresses. It should reuse the same decoding rather than copy it.

Today the method in MenuSpriteExtractor takes a spritemap index. It reads the word at MapSourceDefinitions.Menu.SpritemapPointers plus twice the index, inside the fixed bank, and ORs that pointer with MapSourceDefinitions.Menu.ObjectBank to get an address. From there it reads the part count word and builds the SpriteVisualPart array. The decoding after that point does not depend on the menu at all. The ending extractor probably wants to point at bank 0x8C spritemaps directly. It cannot do that because the address is worked out inside the method.

I'll split the method at the address. The existing entry point keeps its pointer lookup and delegates. A new internal ReadAt takes a bus address and does the count-and-parts decoding. Copying the loop into the ending code would duplicate the part format, so I won't. Callers of ReadAt must pass a full bank-plus-offset address. The count read still goes through ReadWordFixedBank, so that behaviour does not change. A test should check that the index-based read returns the same parts as before. It should also check that ReadAt, given ObjectBank | pointer, matches the index-based result.